The certification characteristic mapping screen has two faults. When the loaded header row has no value for INSERT_NEW_ROW, the form throws while filling in the "insert new row" checkbox instead of just leaving it unchecked. Also, if saving a new mapping fails partway, a later save of the same data is treated as an update of a master row that was never committed, so the retry does not create the mapping. A null flag should mean unchecked, and a failed save should leave a retry behaving like a fresh insert.

When the header data loads, the code checks INSERT_NEW_ROW against null and then converts it with Convert.ToInt32 on its ToString(). A database null in a DataRow is DBNull.Value, not a C# null, so the null check never matches. DBNull's ToString() is an empty string, and Convert.ToInt32 on that throws a FormatException. The second check, for a value of 1, converts with no guard at all. I'll test with Convert.IsDBNull in the first condition and put the negated test in front of the second, so a DBNull value only unchecks the box and never reaches the conversion.

In the save routine, giCBS_CERT_CHAR_MAP_ID is set to the new iCount before the detail loops, because each detail insert takes its map id from that field. The comment says the field stays set after a failed save so a second save takes the update path. That is the bug: the catch block only sets iRetState to -1 and records the message. If the transaction is probably rolled back, the master row does not exist, yet the field now points at it. Setting the field later would mean changing every detail insert. It is simpler to keep the field as it is, save its value on entry as iLoadedMapId, and put it back in the catch. The comment also needs to say that a second save now inserts the master row again.

A test should load a header whose INSERT_NEW_ROW is DBNull and expect an unchecked box with no exception, with 0 and 1 still working. It should also make a new-mapping save fail inside the try and check that giCBS_CERT_CHAR_MAP_ID returns to its prior value, so the next save takes the insert branch. Whether the rollback really removes the partial master insert still needs a look.